Mission event plates are pooled and reused, and the boost flash on them misbehaves. A reused plate can keep flashing from an earlier spawn, keep boosts left over from a previous SetData call, or show no boost at all when SetData fills the list after the flash starts. Each plate should flash exactly the boosts set for its current mission, every time it is shown.

OnSpawned starts FlashBoost, and OnDespawned tries to stop it by calling StopCoroutine with a fresh FlashBoost() enumerator. That new instance does not match the running one, so nothing stops, and a reused plate can end up with several flash loops running at once. FlashBoost also checks boost_list_.Count only once at the start. Because SetData is itself a coroutine that fills the list later, the flash usually sees an empty list and never shows the boost label. And SetData never clears boost_list_, so entries pile up across reuses.

I'll keep the Coroutine handle that StartCoroutine returns, stop that handle on despawn, and set it to null. I'd rather do that than call StopAllCoroutines, which could also kill a SetData still running on this behaviour. FlashBoost will wait for set_end_ before reading the list. I reset set_end_ on despawn so the next spawn waits again. I still need to check that SetData sets set_end_ on every exit path, or the flash waits forever. A test should respawn a plate, call SetData, and check that exactly one flash runs and that it shows only the current boosts.